Opening a database that cannot be opened currently looks successful: the driver's constructor ignores the connection failure and hands back an unusable object. Construction should fail loudly with an IOException instead. Separately, ClearTable should take part in an active lock transaction, the way ExecuteCommand does.

Right now the constructor stores the creator and calls this.Connect(database) but throws away its boolean result. A failed open leaves a driver with no usable connection, and the problem only shows up later as confusing errors. I'll check the return value and throw an IOException naming the database. Returning null isn't an option in a constructor, so throwing is the cleaner signal. The test then bumps the Version table to 4, disposes, and asserts that constructing a TurboDBDriver on the same file throws IOException. That suggests Connect probably rejects a version it doesn't recognise, which I should confirm in Connect.

ClearTable builds its own TurboDBCommand and never sets a transaction. Its doc comment even admits it doesn't join the lock transaction, unlike ExecuteCommand. Inside a held lock, that probably makes the DELETE run outside the transaction. I'll assign this.locks to cmd.Transaction when it isn't null, and update the comment to say it now joins, as ExecuteCommand does.